The entity-model tests include a check that cloning a pattern deep-copies its vehicle model and that Equal compares by content. This check should no longer be part of the suite, which is being trimmed along with other tests that are no longer wanted. The rest of the class stays as it is.

The test class ends with CloneAndEqual_CopyDeepAndCompareByContent. It builds Pattern(2014) and clones it into a PatternInfo. It asserts that the copy's VehicleModel is a different instance and that pattern.Equal(copy) holds. It then renames the copy's make to "Audi" and asserts that the original still reads "Ford" and that Equal now fails. I am removing the whole test rather than rewriting it. The same pass drops other tests elsewhere, and keeping a reworded version would defeat the point of trimming. The test before it, which checks one ImportApproved counter and a count of 8, stays untouched and becomes the last member of the class.

Other tests probably still use the Pattern helper, but I need to confirm that so it is not left dangling or removed by mistake. I also need to check whether any using directive in this file was only there for this test. Clone and Equal on PatternInfo stay in the product code, since nothing here asks to change them. No replacement test is needed. The suite just has to build and the remaining tests have to pass.